Image maps for diagrams in nested packages point at the wrong picture folder. For "a/b/Diagram.html" the pictures should be under "a/b/doc-files/", but only the top-level folder is used. Also, when writing the image map page fails, the error vanishes silently and the caller cannot tell. The error should reach the caller, and the stream should still be closed.

getSubDir asks DocPathResolver for the diagram's doc path and cuts it after the first "/" found with IndexOf, then appends "doc-files/". That works for one level, such as "pkg/Diagram.html", but for deeper paths it drops every folder after the first. The picture folder belongs next to the diagram's own page, so the cut has to fall after the last "/". Switching to LastIndexOf keeps the i > 0 check and the Substring call as they are. A path with no "/" after its first character still gives "doc-files/". A path whose only "/" is at position 0 behaves the same under either search. I update the summary to say "last". A test should check "pkg/Diagram.html", a path two or more levels deep, and a path with no slash.

In CreateImageMap the catch block is empty, so any failure while writing is swallowed. The summary even promises that no exception reaches the caller. I rethrow with a bare throw so the original stack trace is kept, and the finally block still closes the stream. Callers of CreateImageMap probably need a look, since they may now see exceptions they never handled before. A test should make the write fail and check that the exception reaches the caller and the stream is closed.